Short references like `Lib.Utils.DSAsyncHelper` and `Lib.Utils.DSEmbeddedResource` in the home tab page rely on how the compiler resolves the name `Lib`. They should always point at the shared `GALRALIX.Lib` library, even when a nearer namespace also named `Lib` exists. Behaviour must stay the same.

The constructor calls `Lib.Utils.DSAsyncHelper.RunOnUIThread` so `DoRefreshing` runs on the UI thread. The tab setup calls `Lib.Utils.DSEmbeddedResource.GetImagePath(1, "Icons3/icon3_list_1.png")` for the list icon. Inside `GALRALIX.DT.Lib2.UI.Home`, C# resolves `Lib` by searching the enclosing namespaces from the inside out. Today it lands on `GALRALIX.Lib`. If any namespace in between also has a `Lib` member, probably `GALRALIX.DT.Lib`, that one wins, and these calls fail to compile or point at the wrong place. The code is fragile either way.

I will write the full `GALRALIX.Lib...` name, as the project already does in places such as `GALRALIX.Lib.Utils.DSDateTime.Empty`. A `global::` prefix or a using alias would also work, but the full name matches the existing style. The same swap is needed in the realtime channel page, the app lifecycle class and other files, so I still need to search the project for leftover bare `Lib.` uses. `Lib2.` references are a separate question. The check is a clean build, with the tab still refreshing and showing the same icon.